When an annotated image has several masks wider than the bitmap, only the first mask is drawn in the right place. Every later mask comes out scaled wrongly or offset. Each mask should line up with the image at its own scale, so that overlaid annotations stay in the right spot.

In MaskCollection's draw loop, each mask whose bitmap width differs from the image's gets srcRect rescaled by the width ratio, and the result is written back into srcRect. The next mask then scales that already-scaled rectangle again. With two masks twice the image width, the second one gets a factor applied twice, so it samples the wrong region. I'll keep srcRect untouched and make a per-mask copy, maskRect, scaled from the original srcRect and passed to objMask.Draw. I could instead undo the scaling after each draw, but rounding makes that lossy. A fresh copy each iteration is simpler and exact. Using the width ratio for both axes stays as it is. Masks the same width as the bitmap still get srcRect unchanged.

The test should add two masks with the same region, each twice the bitmap's size. It makes the second mask opaque blue. It then checks that a pixel inside the region is blue and one outside stays white, which fails if the second mask is misplaced.